The verification rules in this file no longer line up with the shared definitions they depend on. The document-type and comparison-operator names they use differ from what the other rule files now use for the same values. Several queries also read tables under a DRAMERO prefix, while the database tables are named with a ZUS prefix (for example ZUSRSA_III). The file should build against the same document-type and operator names as the rest of the rules, and its queries should hit the real ZUS tables. Every rule must keep its current results and error records.

This file holds several cross-document checks. Each one records a document type as an integer from enTypDokumentu. The RSA overlap check and the ZFA/ZPA check do this, and so does the RCA/RZA/RPA/RSA switch with its default branch for RSA. XF0008_1 builds temporary-table inserts for two types. It reaches those types through members named in a Dramero_ style (Dramero_rsa, Dramero_zfa, Dramero_rca and so on). The slU_SwiadPokryw lookup builds cWarunek conditions with eOperator.EQ, LE and GE. The other rule files use other spellings for the same things, such as ZUSRSA, PZUS_RCA, Rowne and MniejszeRowne. That tells me these names are being brought to one set of spellings: plain RSA, RCA, RZA, RPA, ZFA, ZPA for document types, and rowny, mniejszy_rowny, wiekszy_rowny for operators. Once that happens, this file stops compiling until it uses the same names.

The second problem is the SQL in XF0008_1. Its FROM clauses build table names as "DRAMERO" + S_TYP_DOK_1 + "_III" and "DRAMERO" + S_TYP_DOK_1. Other rules already run ANALYZE ZUSRSA_III and select from "ZUS" + rodzaj.ToString(), so the document tables carry a ZUS prefix. I change the prefix in both inserts to ZUS. I still need to check how S_TYP_DOK_1 and S_TYP_DOK_2 are computed. If they come from the enum name, the new names RCA and RZA give ZUSRCA and ZUSRZA, which is what I want. If they come from some other string, the table names need another look. The AU.ID_UB_DRAMERO column is a real column name, not part of the table prefix, and stays as it is.

I could keep the old member names as aliases on the enums, which would leave this file alone. I don't want that. Aliases would keep three spellings alive for one value, and the point of the work is a single vocabulary. The fix here is a plain rename at each use site, with no change in logic. The switch keeps its cases and its default. The overlap check still adds KODSWIAD_1/KODSWIAD_2 equality, DATA_OD less-or-equal to the overlap date, and DATA_DO greater-or-equal to DateLastDayInMonth(s). It still adds the date conditions only when dtMaxDat is not null.

The main edge case is the numeric value behind each type. iTypDokumentu, iTyp, I_TYP_DOK_1 and I_TYP_DOK_2 are written into error rows and into TMP_TAB.TYP_1. If RSA, RCA and the others do not keep the integers the old members had, stored error types would change meaning. That needs checking against the enum definition. The operator rename has the same risk: rowny, mniejszy_rowny and wiekszy_rowny must map to the same comparisons that EQ, LE and GE produced. Otherwise the date range in the dictionary lookup flips. That matters because the check reports an error when no row matches.

Other rule files follow the same rename. The ones I can see already move to RSA, RCA, RZA and the rowny-style operators, and swap DRAMERO for ZUS in their FROM clauses. Any remaining file that uses the old enum members or a DRAMERO table prefix will need the same treatment. A project-wide search for "Dramero_", "PZUS_", "ZUSRSA" used as an enum member, and the quoted "DRAMERO" prefix should find them.

A test should run XF0008_1 against a KEDU that has RCA and RZA documents. It should confirm that both inserts read from ZUSRCA/ZUSRCA_III and ZUSRZA/ZUSRZA_III and fill TMP_TAB with the same type integers as before. For the slU_SwiadPokryw check, one dictionary row valid over the overlap month should suppress the error, and one ending mid-month should not. The RCA/RZA/RPA/RSA switch should record the same type codes it recorded before.